Several scene scripts still meet null inspector fields or missing child objects when the game runs headless, so whole flows stop early. No scene holds the shared popup panels that PopupMgmt looks up, so any notice or confirm popup fails. The gift list popup has no scroll list or item template to fill. The loading screen's tip label and mascot are unset. Every scene should carry these objects, laid out the way the scripts expect, so those paths can run. The scene setup file is also getting crowded, and the per-event entries should sit apart from the shared ones.

The `Scenes` class builds each scene's objects through `EngineHost.Scenes` delegates. Every named scene, from Title through Archery, is given `Sound` as its base delegate, and the per-scene lambdas are appended with `+=`. The logo scene `First` is assigned outright and is not in that list. Objects come from `GameObject.Find` and children from `transform.Find`. As the class comment says, that means any component or child a script asks for exists. What is missing is the wiring that scripts read from inspector fields, plus objects nobody creates at all.

There are three gaps. First, PopupMgmt opens its panels by name, as children of the "PopupMgmt" object called "type_" followed by the number. Nothing creates those panels or their parts ("ok", "no", "cancel", "message_1", the title, the icons and so on), so a popup fails whichever scene raises it. Second, `menu_gift` gets its `gift_list_poup` children but not its `m_gift_list` scroll list or its `m_gift_item_obj` template, so filling the gift list breaks. Third, `Loading_script` is put in place with `_tipLabel` and `_mascot` left null.

Popups can come up in any of these scenes, so the base delegate for every listed scene should set up both the sound manager and the popups. A lambda that calls both replaces the `Sound` method group. The scene-specific `+=` lambdas still run after it. I loop over `POPUP_ID` and use the enum's integer values for the "type_" names, so the panels follow the enum instead of a second list kept by hand. I find a fixed set of part names under each panel. Each panel goes to a local position of (0, 1000, 0), off screen, because a closed popup sits there and the open and close code probably moves panels relative to that spot. A panel that does not use a given part just gets an unused child, which costs nothing. I could add popups only in the menu scenes, but the loading and event scenes raise popups too.

The gift item template is a prefab that the inspector points at, not a scene object, so I need a helper that loads it from `Resources` under "prefabs/" and touches the children the item code walks. These include the nested "gift_item_button/04_item_index_text". I still need to check that `Resources.Load` hands back a usable object for a name that has no asset. If it returns null, the cast still succeeds but the `transform` access will throw. The scroll list is a scene object, so `Put<UIScrollList>` works for it. The loading tip label is a plain object, while the mascot needs `UIStateToggleBtn`.

With this, the file mixes shared and per-event setup and will keep growing. So I make `Scenes` partial and move the eight event registrations into their own file behind a single call. The registration order stays the same, so each event's `+=` still runs after the shared base delegate. `Put` and `Child` are private statics, and a partial class can still reach them.

A test should load a menu scene and check that PopupMgmt can find a "type_" panel for each `POPUP_ID` value, with its message and button children, and that the panel starts at the off-screen position. It should check that `menu_gift.m_gift_list` and `m_gift_item_obj` are set and that the item template has the child paths the list code uses. In the loading scene it should check that `_tipLabel` and `_mascot` are not null. For an event scene it should confirm that the entry script and the popups are both present, which shows the base delegate and the moved registration combine.